On the finance filter page, the filter expression is built up in the txtFilterClause text box, and the OK button runs whatever that box holds. Because the box's contents get fed back into each new condition and into the query, anything typed or edited there directly ends up in the SQL. The page should build and run only the conditions produced through the field, operator and logic pickers, and Clear should reset that accumulated expression.

Right now the add-condition path starts from txtFilterClause.Text. It appends the selected logic value, the field text, the operator and the quoted value, then swaps 'True' and 'False' for 1 and 0. The btnOK handler then builds its SqlCommand from that same text box, first running a check query to make sure the expression is valid. The text box is the only record of the expression, so any text a user puts in it passes straight through, both into the next condition and into the query OK runs.

I want the page to keep its own copy in ViewState["FilterClause"]. When a condition is added, the page builds on that copy, stores the result back, and still shows it in the text box. btnClear empties the stored copy as well as the box. btnOK puts the stored copy back into txtFilterClause.Text before anything else runs, so the code after it stays unchanged and reads only what the pickers built. Convert.ToString covers the first postback, when the entry is null. A test should edit the text box by hand and confirm that neither OK nor adding a condition picks up the edit. It should also confirm that Clear followed by a new condition starts from an empty clause.